Picking a bonus orb only plays a sound and shows a feedback effect. It gives the player nothing. It should grant a bonus chosen at random: a coins bag, a timed score multiplier mode, a coin fest, or a hard coin. That way, collecting orbs actually matters in a run.

Right now MultiplierController has a public multiplierModeMultiplier field that starts at 1, plus ForceMultiplier and CurrentMultiplier. Nothing turns a timed multiplier mode on, and nothing ends it. To give the orb's multiplier bonus, I want a StartMultiplierMode call. It sets multiplierModeMultiplier to a configurable bonusMultiplier and resets the remaining time to bonusTime. An Update then counts that time down and drops the mode back to 1 when it runs out. The value and duration become public fields so the run setup can tune them; there I'll use 2 and 10 seconds. I count time down with Time.deltaTime scaled by TimeScale.scale, not raw delta. That way no bonus time passes while the run is frozen. A second pick simply restarts the timer at full length, so durations don't stack.

The same goal needs other changes. RandomBonusOrb.Collect must draw a bonus and dispatch on it. The locator needs a coin fest, and the scoring controller needs a coinsBag amount. A test should pin down the following:
- a coin scores double while the mode is on;
- a frame with scale 0 doesn't eat any time;
- after the stepped frames, CurrentMultiplier is still 2 just before the second runs out and back to 1 just after.

It should also cover the other three bonuses.